In a document made from the program's own template, the header items for appendices (the appendix heading item and the appendix heading switch) do not show the appendix heading's number and title. The header should read like "附录A 【附录标题】", and the switch's other level should not produce Word's "错误" text by naming a style the document lacks. A thesis header that shows an error or the wrong text is useless.

InitStyleNames fills Word's built-in names (正文, 标题 1–9) and then lets UpdateUserStyleNames and ModifyUserStyleNames overlay the user's names from the current template, filling blanks with the built-in ones. The appendix heading names are probably never given a built-in default, so when the template leaves them blank, the STYLEREF-like fields behind tsmiHeaderAppendixHead1 and tsmiHeaderAppendixHeadSwitch point at nothing usable. The template that tsmiCreateTemplate builds has a single appendix heading style, 附录. The switch refers to two levels, so the second level names a style the document does not have, and Word writes its error text into the field.

I want to seed the program's own names next to the built-in ones: snAppendixHead(0) and snAppendixHead(1) both become "附录", matching the one style the template setup creates, and snRefList becomes "参考文献". This belongs in InitStyleNames, before the user's names are applied, so a user's own names still win. Special-casing the switch so it skips a missing level would hide the mismatch rather than fix the default.

The test builds the template, selects the paragraph starting with 【附录标题】, records it with btnRecordRef, goes to the current page header and clicks each item. It then checks that the first header field's result is exactly "附录A 【附录标题】". The second check covers the whole header text, not only the first field's result, because nested fields keep their results inside the codes. It asserts that "错误" appears nowhere there.